When the member list is refreshed after the user has scrolled it, the list wrongly decides whether swiping is needed, based on the old scroll position. Also, a menu action can fire when the delete menu button is missing. Swipe detection should depend only on member count, and menu dispatch should not run without that button.

In refreshMemberList I set _asLogAreaHeight to PLAYER_UNIT_HEIGHT times the member count. Then I decide _isMustSwipe by comparing _getBottomY() with ROOL_AREA_BOTTOM_Y. The comment says _getBottomY depends on the current _target.y, and refreshMemberList does not reset that value. So a list that was scrolled before the refresh can come out wrong: a short list may be marked swipeable, or a long one not. The intent, per the comment, is that 4 members (304) fit and 5 (380) need swiping at y 0. Comparing _asLogAreaHeight directly gives exactly that judgement, as if _target.y were 0. I prefer this to resetting _target.y here, because it leaves the current scroll state alone. I'll update the comment to match. A test should check 4 versus 5 members with a nonzero _target.y.

In the menu handler, the only guard against dispatch is _isDispatchEvent. I'll also return early when _btnDeleteMenu is null, so no action is dispatched without the delete menu button. This probably avoids a null access further down in the handler. That path still needs a check.